When a scheduled task is created with an explicit start-time offset, its periodic schedule is anchored to the raw offset value, not to the actual first execution time. The result is wrong later run times. Without an offset, the schedule base is also never initialized. Both cases should base the schedule on the real first execution time.

In the constructor, ExecutionTime starts as either now or now plus the period, depending on startImmediately. If a time is given, its day, hour, minute, second and millisecond are added as an offset. After that, m_ComputedExecutionTime is set to the cast time value itself. That value is a DateTime standing for an offset, so the schedule base ends up at a nonsensical point, probably near the minimum date, instead of the shifted start. When time is null, m_ComputedExecutionTime is never assigned in these lines, so it keeps whatever default it already has.

My fix is to set m_ComputedExecutionTime together with the initial ExecutionTime, and then again to the shifted ExecutionTime inside the offset branch. That way both fields agree in every case. Tests should cover three cases: with no time given, the computed base equals ExecutionTime for both startImmediately values; with a five-second offset, the base equals the shifted ExecutionTime; and later periodic runs step forward from that base. I still need to check how m_ComputedExecutionTime is used elsewhere.